The roof and plate commands reach their owning MDI window through a cryptic two-letter member, `eg`. Commands such as eaves offset, roof light, refline editing and plate creation are hard to read and search because of it, and it sits next to other ways of reaching the same window. The commands should consistently use the descriptive MDI parent member (`mMdiParent`) everywhere they touch the view, string manager, pick parameters, status bar, whatbar or undo stack. Behaviour must not change at all: picking, status texts, dialogs and undo should all work exactly as now.

Right now `CmdHowCreateEavesOffset` uses `eg` for most of its contact with the main window. It passes it to `TreeCNC_Roof.ShowRoofEdges`, reads step texts from `eg.StrMan`, and sets `mPickTyp`, `mPickFilter` and `mUnPickFilter` on `eg.D3DModelCache.mParameter` in `SetStep3` and `SetStep4`. On every mouse move it clears and refreshes boxes and running objects through `eg.view`. It also hands `eg` to `AddRunningCross`, and while the modeless dialog is open it disables the whatbar and the child-view Escape key. When the roof is recomputed it deletes and adds tessellated objects and pushes the undo. The same class already uses `Mdi` in places, for example `Mdi.view.RefreshBoxes()` before `SetOneCommandBack`.

The problem is readability and consistency, not a functional bug. `eg` tells a reader nothing, and the command classes mix it with `Mdi` and the parent member. I want the parent member, `mMdiParent`, to be the one name these commands use for the window. The sibling commands (roof light, refline base, plate creation) need the same treatment so the convention holds across the namespace. Whether `eg` can then be retired from the base class is something I still need to check across the rest of the project before touching the declaration.

I'm doing a straight substitution of `eg` with `mMdiParent` and nothing more. I'm deliberately not folding the existing `Mdi` usages into it. They may well refer to the same object, but I haven't confirmed that, and changing them would widen the change beyond a rename. I'm also not restructuring the repeated `ClearBoxes`, `ClearRunningObjs` and `RefreshBoxes` sequences into a helper. That would be a separate cleanup and would make this harder to review as behaviour-neutral.

A few spots need care. The null guards at the top of `SetStep3` and `SetStep4` have to test the new member, so the early return still protects the dereferences that follow. In the roof-light command the guard also combines with `mProject.defaultValues.mAlwaysComputeRoofDetails`, and that short-circuit has to keep working. The `finally` block in the dialog-closed handler re-enables the whatbar and Escape key, and it must keep doing so on every path, including the early return after `SetOneCommandBack`. The comment about `ClearRunningObjs` preventing a crash stays next to the call. Static helpers such as `ShowRoofEdges`, `ShowSurfaces`, `ShowReflines` and `AddRunningCross` receive the window as an argument. Their parameter type has to accept `mMdiParent`, which I expect it does if it is the same object, but the compiler will confirm it.

Beyond the shown commands, other command classes in the project probably still use `eg`. A project-wide search is needed so none are left behind. Once no uses remain, I can decide whether the `eg` member itself goes away.

For testing, the main guarantee is that behaviour is identical. The project must compile. The eaves-offset command should still walk through edge selection, start point, end point and offset, with the same pick filters, including the unpick of eaves points, surfaces and roofs in step 3. Status texts should match. Opening and closing the dialog should disable and then restore the whatbar and Escape handling, cancel should step back one command, and a successful compute should replace the tessellated roof objects and add exactly one undo entry.